Strut copying in the stage command is hard to read because it is full of redundant casts. `_strut` and `Pater` are upcast to `BaseStructuralElement` only to read or write `Z`. `_strut` is cast with `as` to get a `BaseStructuralElement` reference for the walers. A `null` is cast to `PhysicalPure` in a ternary. Similar casts run through other parts of the codebase. The wanted outcome is the same behaviour with these casts gone, so the copy logic is easier to follow and review.

When a strut is copied from `Pater`, the code reaches `Z` through explicit `((BaseStructuralElement)...)` casts on both objects. The copy of `Z` falls back to a zero `PhysicalLength` when the source is null, and the result is then passed through `GetZCoordinate(stage, ...)`. Further down, the walers need a `BaseStructuralElement` local, which the code gets with `_strut as BaseStructuralElement`. In the per-stage loop, the inelastic strain copy casts `null` to `PhysicalPure` so both ternary branches share a type. None of these casts change what runs. They look like workarounds for ambiguity that does not exist, and they hide the intent of the code.

I plan to drop the casts and write `_strut.Z` and `Pater.Z` directly, assign `_strut` straight to `BM`, and keep a bare `null` in the ternary. A bare `null` works because the other branch is `new PhysicalPure(...)`, so C# infers the type, and the assignment target already fixes it. One thing I still need to check is that neither strut type hides `Z` with its own `new` member, since that would make the cast-free access bind to a different property. If `Z` is declared only on the base, the behaviour stays identical.

`BM` is still passed by `ref`, so it has to stay a local typed as `BaseStructuralElement`; only the initialiser gets simpler. The same clean-up fits the other places with casts like `(double)` on literals, `(PhysicalBase)` upcasts and typed nulls. Because nothing should change in behaviour, the existing tests should be enough. A strut copy test should check that `Z` comes out correct and that a null source strain stays null.